When no report extension can handle a tag, the parser is supposed to throw an error naming that tag. It reads the tag name from the iterator after iteration has finished, so the name may be wrong or unavailable. The message should reliably name the last tag examined.

The method walks `tagToParse` with `MoveNext()`. For each node it asks every `IReportExtension` whether `CanParseTag` accepts `Current.LocalName`. If none does, it falls out of the loop and formats `Resources.NoPluginRespondedToTag` with `tagToParse.Current.LocalName`. By then `MoveNext()` has returned false, so `Current` is past the end. Depending on the iterator type, that can throw a different exception, return null, or point at an unrelated node. Either way the real "no plugin" error is lost or mislabelled.

I want the simplest fix. I'll keep a local `tagName`, start it at null, and set it from `Current.LocalName` on each pass. The throw then uses that local instead of touching the iterator again, and the loop logic stays as it is. If the iterator yields nothing, `tagName` stays null and the message formats with an empty name rather than failing. A test should feed an iterator whose tags no extension accepts and check that an `ApplicationException` is thrown and that its message contains the last tag's local name. A second test with an empty iterator should check that it still throws `ApplicationException`.